The car damage script is full of casts that do nothing: integer literals cast to byte inside Color32 constructors and integrity assignments, and a Vector4 explicitly cast to Vector3 when it is forwarded to the other OnMeshForce overload. A few other scripts have the same noise with float casts and a division by 1f. These casts make the code harder to read and suggest conversions that aren't needed. I'd like them cleaned out with no change in behaviour.

In this script, WhiteOpaque, the per-vertex colour reset in the setup loop, the vertIntegrity reset, and the damaged-vertex colour in OnMeshForce all spell out (byte)255. C# already converts the constant 255 to byte implicitly, because it is in range, so passing it to the Color32 byte parameters or assigning it to a byte array element compiles the same without the cast. The Vector4 overload of OnMeshForce casts originPosAndForce to Vector3. Unity defines an implicit Vector4 to Vector3 conversion, so the call still resolves to the (Vector3, float, float, Vector3) overload and drops w, which is passed separately. I leave the (byte)(255-vDmg) cast in place: that expression is not constant, so it needs the explicit narrowing.

The same cleanup applies elsewhere. There is a redundant (float) on a float localPosition.x in the panel scroll. A trailing /1f sits in the part money formula. The (float) casts on the upgrade levels passed to Mathf.Pow are probably redundant if those levels are ints, since they widen implicitly to float. Nothing here should change behaviour. A check should confirm that freshly set up meshes are still opaque white, that a Vector4 force call still dents and darkens vertices as before, and that the part money and upgrade multipliers produce the same numbers.